In the air-water systems wizard, switching the air outlet to four-sided after the results have already been shown does not update the beam list. The result page keeps listing the linear DID614-2014 beams when it should list the four-way DID-R-2014 beams. Users who change the outlet after seeing the first results are therefore offered the wrong products. Choosing four-sided on the comfort data page at any time should give a result list made up entirely of four-way beams.

Today AirOutletTypeControl raises AirOutletTypeChanged only from airOutletTypeRadioGroup.EditValueChanged. The wizard panel that listens to it probably treats the first notification as its initialisation rather than as a real change of outlet. When the control loads with the bound outlet, no event fires from Load, so nothing marks that initialisation. The user's first real pick on the comfort data page is then taken as the initialising event and swallowed, and the result page keeps the linear selection. I still need to confirm exactly how the panel counts these notifications.

My plan is to let Load raise the same event, by adding MyBase.Load to the Handles clause of OnAirOutletTypeChanged. Loading with the bound outlet then always produces the one initialising notification, and every later choice counts as a change. Another approach would be to teach the panel to tell the two cases apart, for example by comparing against the bound value. That puts the knowledge in the wrong place, and it still breaks if the control never fires before the user acts. I'll write a doc comment on the handler stating this contract. One edge case to check is whether EditValueChanged also fires during binding before Load. If it does, the panel would see two notifications, and I need to look at that.

The test should open the wizard with a 6 by 8 room and a grid ceiling, and check that the result grid lists only DID614- codes. Next it should visit comfortDataTabPage and set the radio group to AirOutletType.FourSided. Finally it should return to the results and assert that the list is not empty and that every code starts with DID-R-.